In kd_panel, the block that opens the paid-defense confirmation popup keeps its Clan_PopupConfirm component in a local named `tmp`. The name says nothing about what it holds, which makes the code harder to read and maintain. It should get a descriptive name, with the popup behaving exactly as before.

The method loads the "Prefabs/NGUI/ClanScene/PopupConfirm" prefab and adds it as a child of the current UI camera. It then takes the Clan_PopupConfirm component into a variable called `tmp`, wires `ptFeeConfirmCallback` as its callback, and sets the title text to the Vietnamese message about the five free defenses and the 20-gold fee. The only issue is the name `tmp`, which hides that the variable is the popup's confirm script. I'll rename it to `popupConfirmScript` and keep every use inside the same block consistent.

Nothing else changes: not the prefab path, not the callback wiring, not the message string, and not the component lookup. This is a purely local rename, so no other code depends on it and nothing beyond this block needs updating. A test adds little, since behavior is unchanged. At most, a manual check that the popup still appears with the same title, and that confirming still reaches `ptFeeConfirmCallback`, confirms nothing regressed.